Several scripts use throwaway local and parameter names such as `l`, `go1`/`go2`, `a` and `ach`. These make the UI and data-loading code harder to read and maintain. Give them descriptive names that say what each value holds, with no change in behaviour.

In UIShopChangeSellAmountButtonEvent, Start fetches the UIEventListener into a local called `l` and wires onClick, onDragOut and onPress to ButtonClick, DragOut and ButtonPress. `l` reads like the digit 1 and says nothing about its role. DragOut takes two GameObjects named `go1` and `go2`, which hides that the first is the listener's own object and the second is the one being dragged. I'll rename them `listener`, `go` and `dragged`. DragOut's signature has to stay compatible with the onDragOut delegate, so only the parameter names change, not the types or the order. DragOut still only clears isContinousChange. I'll leave that field's misspelling alone to keep this a pure rename.

The same cleanup covers the `a` loop variable over UIButtonColor in ShowAdBtn, which becomes `buttonColor`. In AchievementFileReader, `ach` becomes `type` because it holds the parsed AchievementType value. Nothing needs a new test. A compile and a quick check that the sell-amount buttons still respond is enough.